The command-line harness that drives the game's scripts falls short in three ways. Preferences set during a session are never written out when the script ends, so they don't persist the way they would when the real game quits. The "show" command doesn't say whether an object is static. A literal "true" or "false" is taken as a plain string instead of a boolean. All three make scripted checks less faithful to the game.

Right now the main loop reads lines, runs each through Run, and reports FormatException, IndexOutOfRangeException and ArgumentException with a "? " prefix. When input ends it returns 0 and does nothing else. Anything written to PlayerPrefs in the session therefore probably never reaches storage. The engine writes the save when the game quits, so the closest match is a single PlayerPrefs.Save() call after the loop and before the return. I won't save after every command, because that would hide bugs where game code relies on the quit-time write. The "show" command prints position and an " (inactive)" marker. I'll add a " (static)" marker from isStatic in the same way. That assumes the stub GameObject exposes isStatic, which I still need to check and possibly add, along with a Save on the PlayerPrefs stub.

Value tries int, then float, then falls back to the raw string. So "true" arrives as a string, and setting a bool field from it probably throws ArgumentException. I'll try bool.TryParse first. It accepts only true/false (case-insensitive, with surrounding whitespace), so numbers still parse as before. Tests should cover: a pref set in a script is saved at exit, a static object shows the marker, and "True" assigns a bool field while "1" stays an int.